The Erinnerungsart enum members have been renamed to shorter names: Zuschlagsfrist is now Zuschlag, Abgabedatum is now Abgabe, WinArchivWiedervorlage is now Wiedervorlage, and Wartungstermin is now Wartung. The reminder entity's date accessors still compare against the old member names, so the project no longer builds. Each typed accessor should return Datum exactly when the reminder is of its own kind, and Nothing otherwise, as before. Callers and the stored data should not notice the rename.

Each of the read-only properties Zuschlagsfrist, Abgabedatum, WinArchivWiedervorlagedatum and Wartungstermin checks Erinnerungsart against one EnumErinnerungsart member. On a match it returns Datum, and otherwise Nothing. The inline comment on Zuschlagsfrist says Datum can itself be Nothing even when the type matches. The members these checks name have been renamed, so the comparisons refer to identifiers that no longer exist and compilation fails.

The smallest fix is to point each comparison at the renamed member: Zuschlag, Abgabe, Wiedervorlage and Wartung. I keep the public property names as they are, because renaming Zuschlagsfrist or WinArchivWiedervorlagedatum would ripple into every caller for no gain. They describe the date, not the enum member. I could instead bring back the old names as aliases on the enum, but that keeps two names per value and hides the rename rather than finishing it.

Other properties in this class may also reference the enum and still need a look. So do switch statements, lookups and UI bindings elsewhere in the project. Another concern is whether the enum's underlying numeric values stayed the same during the rename. If they are persisted, a reordering would silently change which property returns a date for existing rows. A test should build one reminder of each kind with a non-null Datum and check that only the matching property returns it while the others return Nothing. It should also check that a matching kind with a null Datum returns Nothing.